When a tool is set for a pointer that has no board contact, such as the mouse or a toolbar change with no pointer, it is stored under that exact id. A later lookup under another such id finds nothing. A pen the toolbar sends should therefore apply to the mouse, but it does not. All no-contact pointers should share the most recently given tool.

Today `_tools` is keyed by the raw pointer id. The tool-change handler stores `_tools[e.PointerId]`, and `GetTool` looks up that same raw id. The mouse reports -5, and "no pointer" reports 0 or -1. So a tool sent with 0 or -1, such as a pen picked from the toolbar, sits under a key the mouse never reads, and `GetTool(-5)` returns null. Real board contacts have positive ids and should keep their own tools.

I plan to map every pointer id that is not positive to a single key, 0, in both the store and the lookup. Only the dictionary key changes. The event still carries the real `e.PointerId`, so `OnToolChange` subscribers still see where the change came from. Any other code that reads or writes `_tools` directly needs a look, so that it goes through the same mapping. A test should check three things: a tool set with pointer -1 or 0 is returned for -5 and the reverse, the last one set wins, and positive ids stay separate from each other and from the shared key.